In the match-3 level editor, undoing a token placement on a cell that was empty goes wrong. Placing a token there and pressing undo should leave the cell empty again. Instead the editor either fails or brings back a token that was at some earlier point, which is probably left from a previous use of the same command. Undo should return an empty cell to empty every time.

When `Execute` runs, it reads the token at `_currentPoint` and writes its JSON into `_prevTokenJson`, but only when a token exists. On an empty cell the field keeps whatever it held before. On the undo side, the `isNewToken` branch removes the token at the point and then always rebuilds one from `_prevTokenJson.name`, its colour and its args. If the field is null, that dereference fails. If it is stale, a token comes back that was never on this cell. The in-place edit branch, used when the name is `EmptyToken`, also assumes a previous token.

I want "nothing was there" stored as a real value. So `Execute` sets `_prevTokenJson` to null whenever the point is empty, and undo treats null as "clear the cell". In the new-token branch I still remove the token but only rebuild it when a snapshot exists. For the in-place edit with no snapshot, I only remove the token and skip the edit-back path. Guarding only against null in undo would not be enough, because the stale value would still be restored. The test should delete a token, place a stone on that now-empty cell, check that it is a `StoneToken`, undo, and check that the cell has no token at all.